The conditional (if) node always returns its result wrapped as a plain object, even when the chosen branch is a number or boolean. Comparison nodes that receive this result then fall back to comparing it as text, which gives wrong answers for numeric comparisons. The chosen branch should keep its type. Separately, printing the node tree fails when the second or third argument is missing; it should print an empty line instead.

Today the evaluation reads evaledArg1.Value and copies either evaledArg2.Value or evaledArg3.Value into a local object. It then returns new ObjectNode(val). That wrapper drops the node's type, so a NumberNode or BoolNode branch comes back as an ObjectNode. The existing comment already says comparison nodes given this result take their text path, and that is the bug. The fix is to return the chosen branch node itself. Both branches are already evaluated, and a missing third argument is already replaced with an empty StringNode earlier on, so evaledArg2 and evaledArg3 are usable nodes. I'm keeping the eager evaluation of both branches and updating the comment so it no longer describes the rewrap.

PrintNode calls _arg2.PrintNode and _arg3.PrintNode unconditionally. A node built without those arguments therefore fails when printed. I'll guard each call with a null check and append a blank line when the argument is absent, so the tree layout stays aligned. Tests should cover two things. First, an if whose branch is a number, compared numerically, must compare by value and not by text. Second, printing an if node that lacks its optional arguments must not throw.